Setting bSciezkaAO4 to true before calling WeryfikujByte has no effect today. The verification ignores it, so the AO4 path never takes the application symbol from the settings. The flag should apply to exactly that one call and not carry over to later calls.

Right now WeryfikujStrumien2 sets bSciezkaAO4 to false just after m_log.RozpocznijPodsumowanie, before the hash is computed and the input is parsed. Whatever a caller sets in bSciezkaAO4 beforehand is wiped before it can be read, so the AO4 branch is unreachable from outside. WeryfikujByte probably routes through this method too. The reset was meant to stop a value from an earlier call leaking into this one, but placed at the start it also throws away the value meant for the current call.

Simply dropping the reset would make the flag stick on the instance for every later call. Instead I move it into the existing finally block, next to the culture restore. That way it is cleared after the run whether parsing succeeds or throws.

A test should set SymbolAplikacji in the settings and set the flag, then call WeryfikujByte on a correct KEDU. It should check that DaneRegwer.SymbolAplikacji carries the settings value and that bSciezkaAO4 is false afterwards. It should restore the setting in its own finally.